The editor's UI test helpers break under Mono. Editing a property by its grid label can pick the wrong row: the search also matches category headers, such as a "Size" category beside a property labelled "Size". When an edit fails, the assertion message does not say which property failed. The dialog answerer crashes on a message box whose only button is not captioned with the expected answer. The grid and canvas tests need to run reliably and fail with clear messages.

The edit helper climbs to the grid's root item, flattens the whole tree and takes the first item whose Label matches. Flatten yields every node, categories included, so a label shared by a category and a property can resolve to the category. Under Mono a property labelled "Size" clashes with the "Size" category, and that is why the font size property is being relabelled "Font Size". Calling SetValue on a category returns false. The failure message is only the out argument, so it says nothing about which label failed. I'll make Flatten return an item by itself when its GridItemType is Property and otherwise recurse into its children only. The lookup then sees only properties. I'll also prefix the assertion message with the label. I'm not matching categories by type on the caller's side because the "property rows only" rule belongs in the flattening.

In the dialog answerer, a message box is clicked with First(b => b.Text == answer), which throws when no button has that caption. Some callers pass "OK", but a box could carry a single button whose caption differs, and a missing answer shouldn't crash the test. I'll fall back to the box's only button, and Single still throws if several buttons exist and none match. That keeps an ambiguous answer visible. The summary comment needs to say this. The canvas tests should pin down that grid edits by label land on the selected control and that refusal messages are captured.